The traffic graph loses data before it is first laid out. While the view's width is still 0, each new sample is dropped as soon as it is added, and sizing the view to a width narrower than its margins can go wrong. Samples should survive until the view has a real size, and then be trimmed to what fits.

When a value is added, the view computes maxVisible as the width minus LEFT_MARGIN and RIGHT_MARGIN. It then removes the oldest entry whenever values.Count >= maxVisible. Before the first layout the width is 0, so maxVisible is negative. The check then always passes, and every sample is removed right after AddLast. The size-changed handler uses the same formula. With a width below the margins it compares values.Count against a negative limit, and the trimming it does then is probably not well defined. It could even end up calling RemoveFirst on an empty list.

In the resize handler I will clamp maxVisible at 0, so a too-narrow view simply keeps nothing. In the add path I will trim only when maxVisible is positive. Before layout the list then grows freely, and the first real resize cuts it down to what fits. I do this instead of clamping the add path too: a limit of 0 there would still throw away every sample.

Tests should cover three things. Values added at width 0 must still be there. A resize to a width smaller than the margins must not throw. After layout, the count must stay within maxVisible.